The map source dialog still uses the WMSMap provider type for every non-tiled source, while the project probably expects GetMap for these sources now. Sources created or edited here are then tagged with an outdated type. That can throw off URL validation, the fixed maximum zoom applied on save, and how other code treats the source. The dialog should use GetMap everywhere it now uses WMSMap: the default for new sources, the spinner choice, validation and saving. Tiled behaviour should not change.

The dialog works with two usable provider types. When an existing provider is loaded, anything that is not Tile is set to WMSMap. A new source selects spinner position 1 and also defaults to WMSMap, and choosing position 1 later sets WMSMap again. IsValidMapProviderURLFormatForType accepts a WMSMap URL only when it lacks the XYZ tokens. The later check returns true early for WMSMap, and the save path assigns this.type to curMapProvider.Type and applies the fixed maximum zoom only for WMSMap. The only need here is that this type is probably no longer the name the rest of the project expects for non-tiled sources, so every one of these spots has to agree on GetMap.

I am swapping the enum member at each of those places and leaving the logic alone. I am not adding a mapping layer or keeping WMSMap as an alias, because the dialog should store exactly the value other code reads. I still need to check whether the enum keeps WMSMap and whether anything outside this dialog compares against it. The comments that still mention WMSMap and WMS sources stay as they are. Spinner position 0 stays Tile, and any position outside 0 and 1 stays Unknown, which blocks saving.

One edge case is an existing record whose stored Type is still WMSMap. Opening and saving it in this dialog turns it into GetMap, since everything that is not Tile gets GetMap. Tests should cover four things. A new source saves with Type GetMap and the fixed maximum zoom. A tokenless URL validates for GetMap and fails for Tile. A URL with the XYZ tokens fails for GetMap. Editing a non-Tile record comes back as GetMap.